In ListBoxAssistant, turning AutoScrollToCurrentItem off does not actually stop the auto-scrolling. Once the setting has been true, the ListBox keeps listening for current-item changes on its collection view and keeps scrolling, even after the property goes back to false. Turning it off should really unsubscribe, so that toggling the property behaves as users expect. It should also stop leaving stray handlers attached to the view.

Right now OnAutoScrollToCurrentItemChanged builds a fresh lambda every time it runs. When the new value is true it does CurrentChanged += with that lambda. When the value is false it does -= with a different, newly created lambda. Delegate removal matches by instance, so the -= never finds anything to remove, and the original handler stays on the collection view. The doc comment above the method already admits this. So I need the same delegate instance in both branches, and it has to persist per ListBox between property changes.

A static field won't work because there can be many ListBoxes. A private attached DependencyProperty of type EventHandler, stored on the ListBox itself, fits the existing pattern and gives the handler the same lifetime as the control. On each change I read that stored value and create the lambda only if it is null. I store it when enabling and then subscribe. When disabling I remove the retrieved instance.

One edge case: if the first call is false, the handler is freshly created and never stored. The -= is then a harmless no-op. The lambda reads the position dynamically, so reusing one instance across toggles is fine. I'm leaving the stored value in place after unsubscribing. If the collection view changes between toggles, probably a separate concern, I'd want to check.

A test should toggle true → false and confirm that changing the current item no longer scrolls. It should also check that true → false → true subscribes exactly once.